The log writer's methods have names that say nothing about what they do, so every call site reads as noise. Nobody can tell whether a line writes an informational entry, a debug trace or an error without opening the writer itself. That slows down reading the popup window's lifecycle code and makes it easy to log at the wrong level. The logging methods should have plain names that state their level. Call sites across the app, including this window's render, hover, deactivate, timer and resize handlers, should read clearly. What gets logged, and when, should stay exactly the same.

This window logs at almost every step of its life. `OnContentRendered` logs at the start and again at the end, each time with `RenderTimeStopWatch.ElapsedMilliseconds` formatted into the source argument. The close path logs after it sets `isClosing`, stops the stopwatch and stops `closeTimer`, and before it awaits `AnimateOut`. The handlers for mouse enter, mouse leave, deactivation, the close-timer tick and size changes each log with `logSource` before doing their own work. Every one of these calls goes through `LogWriter.GetFilterAsTuplegetStackBehaviourPush`. The name is unclear and says nothing about severity. The writer's other entry points have equally opaque names: `IidParameterIndexAltDirectorySeparatorChar` and `KeyContainerPermissionAttributegetSecurityZone`.

The real problem is readability. The method these call sites use writes informational entries. Error paths elsewhere use a different opaque name, and one per-device trace uses a third. Nothing at a call site tells a reader which level they are looking at. I want three names that state the level: `LogInfo`, `LogDebug` and `LogError`. Each call site should map to the one that matches what it already does. In this window every call is informational, so each one becomes `LogInfo`.

I am keeping this a pure rename. The four-argument shape stays as it is: message, two nulls, source. So do the messages, the stopwatch formatting, and where each call sits relative to the timer and `isClosing` logic. I considered a single method that takes a level argument. That would change the arguments at every call site and invite mistakes in a change that should carry no behaviour. I also considered keeping the old names as obsolete forwarding wrappers. That would let the old and new names sit side by side indefinitely. A clean rename makes the compiler list every call I have not yet updated, and that is exactly the check I want.

The call sites are spread across the project. The default animation page, the device-removal handler, the speech queue and a helper under `ImageSequence` all call the same writer, and other files probably do too. The `LogWriter` definition itself still needs a look so that its method names change with the callers. Its bodies should not change. I also need to check each mapping by level and not by pattern. For example, the device-removal handler uses one name for the removal message, another for the per-entry trace and a third in its catch block. Those must become info, debug and error respectively, not all info.

A few details need care. The messages in this file are unreadable literals, and I leave them exactly as they are. `OnCloseTimerElapsed` runs on a timer thread, so its logging call has to stay as thread-tolerant as it is now. A rename does not affect that, but I should not reorder it relative to the `isClosing || disableAutoClose` check. Everything in this file is fully qualified through `NAudio.CoreAudioApi.ApplicationEvidenceVTDISPATCH`, so no `using` changes are needed here.

For tests, the main check is that the project builds with no remaining references to the old names. Beyond that, a test against `LogWriter` should confirm that each new method writes an entry at its stated level. The entry should carry the passed message and source unchanged. A call with a null source, as one of the speech error paths makes, should still produce an entry.